Some of the Player code is hard to read and carries dead weight. The camera-view setter compares against a bare 10 to decide which views are saved as the player's preference. The enemy-candidate search keeps the first valid enemy in a variable whose name says "closest". The DFC update method's parameters are misspelled "Selft". Several locals are computed and never used. I want this tidied so the names say what the code does and the threshold is tied to the camera view enum, with no change in gameplay behaviour.

The camera setter casts the incoming view to an int and, when it is below 10, sets an analytics tag and writes the index into `Player.Me.PlayerPrefCamera`. The comment explains that views 10 and up are special and not stored, but the literal 10 has no link to the enum. If someone adds or reorders camera views, this check quietly drifts. I will compare against `(int)CameraView.PlayerPref`, the enum member that marks where the special views start. Before relying on it I need to confirm it really has the value 10. If it does not, the set of views saved as a preference would change, and that is not the goal here.

In the targeting code, two loops (air and ground AI forces) skip null, dead or same-team entries. The first survivor goes into `closestEnemyDist`, but no distance comparison is ever made. The comment already says it holds the first valid enemy, not the nearest, and that it feeds the goal indicator only when nothing is locked. The name contradicts its own comment, so I will rename it `firstEnemy` in the declaration, both loops and the final branch that sets `CandidatedEnemyTrans`. I considered actually tracking the nearest enemy, since the old name suggests that was once intended. That would change which target the indicator points at, a gameplay change that belongs in its own decision, so I am keeping the behaviour and fixing the name.

`DFC_FixedUpdate` takes `goal2SelftVect`, `goal2SelftNorm` and `goal2SelftAmnt`. The "Selft" spelling clashes with the `goal2SelfVect` local used elsewhere in the class. I will rename them to the "Self" spelling inside the method. That is safe for callers because C# binds these positionally. I still need to check that no caller passes them by name, since a named argument would break the build.

Three locals are dead. `var client = GameManager.Client` in the setup code is never read. Inside the DFC block, `CommonDB.FighterData fData = CommonDB.Fighters[FighterUID]` is never read. Neither is `float DFCAngle = Vector3.Angle(...)`. `Vector3.Angle` has no side effects, so dropping it is trivial. The other two deserve a moment's thought. Indexing `CommonDB.Fighters` with a missing key would throw, and the `GameManager.Client` getter might do work. The setup code already indexes `CommonDB.Fighters[FighterUID]` a line later, so removing the DFC copy only removes a repeated lookup. The `GameManager.Client` getter still needs a look to make sure it does nothing observable.

`DesCamDFCRot`, `DfcRoll`, `DfcPitch` and the speed multiplier formula keep the same arithmetic; only the parameter names change. The clamps to 0.2..2 and by `DFCOverrideSat * dTime` stay as they are. Nothing else in the file should need to change, though I will search the project for any other use of the literal 10 as a camera threshold that should use the same enum member.

Since this should be behaviour-neutral, tests should pin the existing behaviour. The camera setter should store and tag every view below `CameraView.PlayerPref` and leave the stored preference unchanged for that value and above, with the boundary value checked explicitly. The candidate logic should still pick the locked enemy when one is alive. Otherwise it should pick the first non-null, living, opposing air force, or a ground one when the air list yields nothing. For the DFC method, fixed inputs should give the same multiplier and roll/pitch values as before.